When fast start connects to a game server address that refuses the connection, the client never reaches the hall. Even after the address is corrected, it stays stuck and never retries. A refused connect should time out, and the next attempt should go through to the hall.

The lobby tests already cover a successful fast start, where the socket connects and a session appears on the game server. What is missing is a check on the failure path. A refused connect should leave the client disconnected instead of stuck, and it should still get to the hall once the endpoint is valid again. The comment I am writing says the retry comes after a 5 s connect timeout. The retry logic itself lives in other code, which I still need to read to confirm that value.

For the test I get a refusing port by binding a TcpListener on loopback port 0, reading the assigned port, and stopping the listener. That is more reliable than hard-coding a port. I point LocalGameData at that port, issue a token for u1, trigger FAST_START, and run briefly. Then I assert that GameSocket is not connected. After switching the port to servers.Game.Port, I expect the hall within a 20000 run budget, which leaves room for the timeout.